Two problems on the crew screen. First, when I change the person in a crew slot, the preceptor status that should carry over from another slot holding the same person sometimes goes wrong, as if the screen is working from the crew as it stood before my change. Second, if I untick the Student box for a crew member and nobody else on the crew is marked as a preceptor, the untick is not saved. Removing a student flag should always be saved. Only ticking it should depend on a preceptor being present.

Each of the four slot-selection handlers follows the same pattern. When not loading, it calls SaveCrewUser for its slot id (_crew1Id through _crew4Id). It then compares the newly selected user with the users in the other slots. On a match it calls the matching CheckForCrewNPreceptor with the record from crewList for that other slot, so preceptor status carries over. The comment on slot 1 says only the first matching slot is used, and that this path only sets preceptor, never clears it. The problem is that crewList is not reloaded between the save and these lookups. Everything after SaveCrewUser reads the list as it was before the save, including the row for the slot that just changed.

The fix for that is to call GetCrew() right after SaveCrewUser in all four handlers. It goes before the comparisons, so FirstOrDefault on crewList finds fresh records. I am choosing to reload rather than patch the changed row in crewList by hand. SaveCrewUser may change more than the user id on the row, and GetCrew is probably the same path the screen uses on load, so the list stays consistent with the database. The cost is an extra read on each manual change, which is acceptable for a user-driven action. It does not run during loading because it sits inside the !isLoading block.

The second problem is in the property-changed handlers for IsCheckedCrewNStudent, which run when the isCrewNStudent guard is not set. Today they call SavePS for the slot only if some other crew row in crewList has PS equal to _preceptor. That rule makes sense when a student is being added, since a student needs a preceptor on the crew. But the handler fires on both tick and untick. So unticking Student on a crew with no other preceptor falls through to whatever the non-saving branch does, and the removal is lost or refused. The nearby comment about unsaved ticks suggests that branch exists to stop ticks that are not backed by a preceptor, not unticks.

I will widen the condition so SavePS also runs whenever the checkbox is now false, meaning !crewViewModel.IsCheckedCrewNStudent. I keep the preceptor check as the second operand for the ticking case. I am not rewriting the branch around it, because the else path's behaviour for an unbacked tick should stay as it is. SavePS still receives crewViewModel.IsCheckedCrewNPreceptor, as before. The change applies the same way to all four slots.

There are edge cases to check. The other-preceptor query excludes the slot's own id. So a slot that is both preceptor and student, if the view model allows that, still needs someone else to back a tick, and that behaviour does not change. Reloading crewList after a user change also affects the later preceptor lookup in the student handler, which is probably for the better. I still need to look at whether GetCrew raises property changes on the view model that could re-enter these handlers, and whether the loading and isCrewNStudent guards cover that.

Tests should cover several cases. After a slot's user is changed to someone already in another slot who is a preceptor, the carried-over preceptor status must reflect the saved state. Unticking Student must call SavePS when no other crew member is a preceptor. Ticking Student with no other preceptor must still not save. Ticking it with a preceptor present must save. Each case should be exercised for all four slots.